With EnableRegCfg turned on, the FreeSWITCH conference PBX is supposed to take its switch host, port and its one conference line from the current user's registry. Today nothing is ever read or saved there. Reading the configuration always fails and saving it always does nothing, so the option has no effect. Reading and writing this configuration should actually work, with a non-numeric port rejected instead of stored. Separately, the SSH port property is declared as a string even though its default is the number 0, which is inconsistent.

Right now ReadRegConfig clears its four out parameters and returns false. WriteRegConfig returns false right away. Any code that depends on EnableRegCfg therefore sees no stored configuration, and any attempt to save one is lost without a word. The plumbing already exists: the signatures are there and the host, port and line name/address are passed through. Only the bodies are missing. What remains to decide is where the data lives and how each value is stored.

I'll give the storage location one constant, under HKEY_CURRENT_USER, Software\CALBEREL\Telephony\FsSipPbx. The read and write paths then cannot drift apart. For reading, I open the subkey read-only. If it is missing, that means "no configuration" and I return false, which matches the current contract. If the key exists, I read Host, Port, LineName and LineAddress with defaults: an empty string for the text values, and for the port the DefaultValue of the FreeSwitchPort property. That property's default is 8021, so a key without a Port value still gives a usable port. I would rather use that property than hardcode the number, so the two defaults cannot disagree.

Writing takes the port as a string, probably because it comes from a UI or command text. I parse it first and refuse to write anything if it isn't an integer. That way a bad entry never leaves a half-updated key behind. The port goes in as a DWORD so the (int) cast on read holds. Null strings become empty strings, because SetValue does not accept null. CreateSubKey makes the key when it is missing.

Registry access can throw: the access can be denied, and a value written by hand with the wrong kind breaks the casts. On read, a Port stored as a string would throw InvalidCastException. Rather than pass that up into PBX startup, I catch it, log it with Log.Write(Log.FileInfo(), e) as the code does elsewhere, and return false. The out parameters may already hold partial values by then. Callers should rely only on the return value, and I will check that they do.

There is an unrelated inconsistency in the property list. FreeSwitchHostSshPort is declared PropertyType.String but defaults to 0. Making it Int matches FreeSwitchPort and the default it already has. Whoever reads that property should be looked at so it doesn't expect a string.

The tests I can see turn EnableRegCfg off, so they don't touch HKCU. A dedicated test should cover three things: a write and then a read returns the same values, the port reads back as an int, and a non-numeric port makes the write return false with no key created. The test has to clean up the key afterwards.